The suspicion and alertness code in the NPC sight logic is hard to read. One local has an unclear name that says nothing about what it holds. Another, areaos, is only a copy of areaModifier, so two names point at the same value. This is a readability cleanup: give these values names that say what they mean, and leave detection behavior exactly as it is. That way later tuning of suspicion gain is easier to follow and review.

In the sight check, after areaModifier is set (1.0f in the fallback branch), the code copies it into areaos and then uses areaos for both the suspicion increase and the alertness increase. Next it computes a factor from the absolute difference between the observer's horizontal speed and the target's, divided by 9 and clamped to between 0.5 and 1. The name of that local is unclear and tells a reader nothing. The factor only feeds into raiser when the observer is alerted. There it scales 0.75 times distanceMod.

I'll rename the clamped factor to relativeSpeedFactor, because that is what it measures. I'll drop areaos and use areaModifier directly, since the copy is never changed between assignment and use. I could keep the copy and just rename it, but a second name for the same value only invites someone to edit one and not the other. The expressions stay the same apart from the names: the same clamp bounds, the same divisor, the same lerp, and the same 0.5 multipliers. So calc, suspicious.Value and alertness.Value come out identical on every path, including the ethereal override within 6 units and the 0.5 threshold that gates alertness.

Both names are locals, so nothing outside this block should refer to them, though I'll still search for any other use of areaos. The same kind of renaming is happening in the whip and line code, with f becoming visibility and a misnamed bool being fixed, so this fits that pass. No new test is needed. If one exists, it should check that suspicion and alertness gains are unchanged for both alerted and unalerted observers at a range of distances.